In the skin checker components for characters and maps, the flag named m_IsLoaded actually holds true while assets are still loading, which is the opposite of what its name says. That makes the skin-change and readiness checks hard to read and easy to break. The flag should be named for what it means, with behaviour staying the same.

Right now m_IsLoaded is set to true when StaticManager or CharacterModelManager reports that it is not loaded. In the map checker, MapModelManager's IsLoadedMap is also part of that check. So the flag really means "loading in progress." It gates LoadSkin and LoadMapSkin so they are only called when nothing is unloading or loading. It also gates the code after loading, such as calling SetupGameLight once a skin change has finished. Anyone reading the conditions against the field name would conclude the logic is backwards. I could invert the assignment so the name fits, but then every check would need flipping too, and that is easy to get wrong. Renaming the field to m_IsLoading keeps the logic exactly as it is.

I rename the field in both checkers together and fix the comment in the map checker. I leave the map checker's return condition alone: its precedence is (loading && !m_IsUnloadSkin) || m_IsUnloading. Other checkers probably use the same pattern and still need a look. A test should confirm that skin loads are still triggered only when no load or unload is in progress, and that the lights are reset once loading finishes.